The register-closing form under Balcao.Restrito carries using directives for namespaces it no longer needs, such as Balcao.Repositories, MaximusControles, Soldaren.GP and its sub-namespaces, and the printing namespaces. It also names the store through the full Soldaren.GP.Classes.Config.Geral.Loja path. Trim these references so the form builds cleanly against the project's current dependencies.

Today the form opens the register by calling AbertFechamentoCaixa.ObterAbertFechamentoCaixa with the operator, the chosen row's opening date, and the store, which it reaches through the fully qualified Soldaren.GP.Classes.Config.Geral.Loja. Around that sit using directives for Balcao.Repositories, MaximusControles, Soldaren.GP, its Autenticacao and Regras namespaces, Impressao and EvveTia.Impressao. My aim is to drop those and lean on EvveTia.Classes.Config, which the file already imports. With that import, Geral.Loja should resolve to the config class, so the call keeps the same arguments and only loses the old qualifier.

One risk is ambiguity. EvveTia.Classes.Geral is also a namespace, so I need to check that Geral binds to the config type here and that Loja there means the same store. Nearby files are getting similar trims. In one of them, Balcao.Restrito.Strutura needs global:: to stay unambiguous inside the Balcao namespace, so I should watch for that same issue in this file. A build is the main check. Beyond that, a test should confirm that the lookup returns the same register for a given operator and date, and that btnConfirmarFechamentoCaixa stays disabled unless Operador is greater than zero.